When the receipt printer is offline or a raw send fails, printing appears to succeed. The failure is silently swallowed, so callers never learn that nothing was printed. A failed send should surface as a printer error so the application can react and tell the user.

Right now the raw-print path copies the byte array into CoTaskMem and calls RawPrinterHelper.SendBytesToPrinter with DiagnosticName. It ignores whatever that call returns, frees the buffer and carries on. So an offline printer looks exactly like a successful print. The helper's string overload has the same gap: it discards the send result and always returns true. I want both to report the real outcome. In this method I'll capture the boolean from SendBytesToPrinter and, if it is false, throw a PrinterException with "Printer not online". In the string helper I'll return the send result instead of a hard-coded true.

The throw has to come after Marshal.FreeCoTaskMem. The buffer must still be freed on failure, and WritePrinter reads that pointer directly until the send returns. I'm using a PrinterException rather than a bool return because callers here probably already handle that type, though that still needs a look. A test should check that a false send raises PrinterException, that a true send does not, and that the string overload passes false through.